The panel program cannot start. Globals.Main is supposed to show Logo_Screen and then Main_Screen, but the tool manager's startup calls throw NotImplementedException with that same message: getting the tools path, loading the tools and saving the tool list. Loading the tools must create each tool and let it register its services. The list of tools should come from the manager's configured file when that file exists, and fall back to the runtime's built-in tools otherwise. Saving should write the current tool list back to that file so the same set loads next time.

Today ToolManager's GetToolsPath, LoadTools and SaveTools all throw NotImplementedException carrying the panel-start message. The same placeholder is being replaced in GlobalsBase (the log setup, the framework version check, the rendering mode), so the start sequence stops at the first of these stubs. Nothing ever reaches m_Tools, so no tool registers a service. CommandLineTool, for example, needs to register itself as ICommandLineService with ServiceContainerCF.

For the tools path, the folder of the framework's own assembly is the natural answer: Path.GetDirectoryName of typeof(ToolManager).Assembly.Location. For the set of tools, I rely on the existing FileName property. If it is empty or the file is missing, I fall back to a fixed array holding CommandLineTool and RuntimeServicesTool. Otherwise I read one assembly-qualified type name per line, trimming each line and skipping blank ones. I use Type.GetType with throwOnError true, so a bad entry fails loudly and does not silently drop a tool. Each type is created with Activator.CreateInstance and given its Name (the type's short name) and Owner. It then calls RegisterServices and is added to m_Tools, which probably raises the existing OnToolsToolAdded handler; that still needs a look. SaveTools writes each tool's AssemblyQualifiedName with File.WriteAllLines, which is exactly the format the loader reads.

I prefer this over reflecting over every type in the tools folder. Scanning would pick up stray assemblies and give no control over order. A plain text file that round-trips is simpler and easy to edit. Some edge cases remain. A type without a public parameterless constructor, or one that is not an ITool, throws during the load. SaveTools with an empty FileName will fail inside File.WriteAllLines, so callers should set FileName first. The type lookup is lazy, but enumeration happens at once in LoadTools.

Tests should check the following:
- With no file, LoadTools yields exactly the two runtime tools, each with its Name and Owner set and its services registered.
- A file with blank and padded lines loads the listed types in order.
- An unknown type name throws.
- SaveTools followed by LoadTools on a fresh manager reproduces the same types.
- GetToolsPath returns the assembly's directory.